When a track is deleted from the context timeline in the editor, the context trigger group that lives on that track is not cleared, so the editor keeps pointing at a group that no longer exists. Deleting the track should drop the context trigger group.

Timelines_TimelineItemDeleted handles deletions within ContextTimelineId. Deleting the timeline itself clears both contexts. For other deletions, ContextTriggerGroup is set to null when one of several ids matches. The track check compares e.TrackId with ContextTriggerGroup.TitanId. That is the group's own id, not its track's id, so deleting the group's track probably never matches. The group then survives as a dangling context.

The right value is the id of the track that owns the group, which appears to be on Info.TrackId. I will compare against ContextTriggerGroup.Info?.TrackId. The null-conditional covers a group whose Info is not set; in that case the track branch just fails and the other checks still apply. The trigger group and trigger comparisons rightly keep using TitanId. I will also update the comment to say that a track deletion counts. A test should delete the track holding the context group and expect ContextTriggerGroup to become null. It should also check that deleting an unrelated track leaves the group in place.